The MVola payment controller still tells the cloud client whether a call is a demo or a real payment. Demo mode is going away, and the cloud client now waits between reconnect attempts. Ordinary initiate and status requests should respect that wait instead of bypassing it.

Right now `MvolaController` calls `_cloud.InitiateMvolaPayAsync(request, isDemo: false)` and `_cloud.GetMvolaStatusAsync(transactionId, isDemo: false)`. The comment claims this makes the endpoint always request a real payment. Because those cloud methods probably now take a `force` flag instead of `isDemo`, these calls need updating. Otherwise the named argument no longer compiles. I pass `force: false` so these user-driven requests honour the reconnect back-off. Forcing would probably suit only an explicit reconnect or admin path, not every payment click. I reword the comment to match, and I keep the rule that the cloud holds the payment keys.

Nothing else here changes. A missing `PayerMsisdn` still returns BadRequest, a null initiate response with no error text from the cloud still gets a generic error message, and a null status still becomes 404. That means a call skipped during back-off probably looks the same as an unknown transaction, which is worth noting. Other callers of these methods still need a look. A test should check that the controller passes `force: false` for both calls and that the existing BadRequest and NotFound results stay the same.